Button height is written as a raw number wherever code builds a standard button, so it can drift. Callers also have to pass an explicit tooltip text to SetTooltip even when they only want to attach the tooltip controller. A single shared default height and a less noisy tooltip setup are wanted.

Right now ButtonController does not expose any standard size for a button. Any layout code that wants a normal-height button probably repeats its own number, which makes it easy for buttons to end up inconsistent. I want one public constant on ButtonController, 32 pixels, that other code can reference. A const fits here because the value is fixed at compile time and needs no instance. Moving it into a separate settings class would be more machinery than one value deserves.

SetTooltip currently requires both a TooltipController and a LazyText. Some callers likely want to wire up the controller first and supply text later, or have no text at all. Making the tooltip parameter default to null lets them omit it. Existing calls keep compiling unchanged. The method already assigns Tooltip directly, so a null value just leaves the button without text. I still need to confirm that whatever reads Tooltip handles null without throwing. A test should pin down that calling SetTooltip with only the controller sets TooltipController and leaves Tooltip null without error.